The admin integration tests that open a company or job seeker from the admin lists break once the test database has grown. The enterprises and employees grids show every row in the database, which persists between runs. Their view state gets so large that the grid "Editar" postback can no longer be sent as a url-encoded form. The tests then fail before they ever reach the edit page. I want these tests to keep working however many companies and seekers pile up in the database.

Today the enterprise test and the OpenSeeker helper log in as admin, load the list page and call Browser.PostBack with the grid's control name and an "Editar$" argument for the matching row. PostBack posts the whole form, view state included, as application/x-www-form-urlencoded. The dgvEmpreses and gdvTreballadors grids render every company or seeker in the database. Because the database is persistent, their view state keeps growing from run to run, and it soon outgrows what PostBack can url-encode. I am also adjusting the url-encoded path in Browser separately, but I don't want these list commands to depend on that.

The Browser already has a multipart route through Upload, which puts the form into MultipartFormDataContent when a file is given. That path is not subject to this url-encoding problem. So I'll add a small helper, ListPostBack, with a doc comment explaining why. It calls Upload with a dummy field name and file name ("none"), an empty byte array, and the __EVENTTARGET and __EVENTARGUMENT pairs for the grid. Both list call sites switch to it. ASP.NET should read multipart fields the same way, though an extra unknown file field probably does no harm and is worth a look.

The assertions stay as they are. After the postback the URL must be enterprise.aspx?Id=… or employee.aspx?id=… for the chosen row. Those redirect checks, with a large database, are what pin the fix down.